Several enum helpers in the DataCommon code use an opaque loop variable, obj2, for each value returned by Enum.GetValues. One helper finds a value's position, and another maps a display name back to a numeric value. The name says nothing about what the variable holds, so these routines are harder to read and review than they should be. Rename it to something descriptive. Behaviour must stay exactly the same, including the return values and the -1 fallback.

In both loops obj2 is the current member yielded by Enum.GetValues(type). The first loop compares it with objEnum to count a position. As the existing comment notes, that position follows the order of the underlying values, not declaration order. The second loop uses obj2.ToString() twice. It looks up the field to read CustomDisplayNameAttribute, and when the attribute is missing it falls back to the plain name. After a name matches, the value goes through Convert.ToByte, ToUInt16, ToInt16 or ToInt32 depending on the type code, and any other type code gives -1. Nothing is wrong with this logic. The only problem is that obj2 hides what it holds, so I rename it to enumValue everywhere it appears in both methods. I leave the other local names alone, and I don't restructure anything. For example, I don't switch to Enum.GetNames or the generic enum APIs, because that would move the work from a rename to a behaviour change.

Related renames go along with this one. In the attribute lookup, attribute2 becomes attribute. In a utility method, sum becomes sumSquares, which is more accurate because it holds the sum of squares in the variance formula. Each renamed variable is local to its method, so the main risk is a missed occurrence, and the compiler will catch that. Existing tests, or a quick check, should confirm that the position lookup, the display-name-to-value conversion for each underlying type, and the -1 result for unsupported types all give the same results as before.